Three kinds of content data cannot be used yet. GuiElements.xml needs to describe GUI elements that carry extra, richer data beyond the existing screen-specific kinds. EntityActions.xml needs to define an action that removes a ghost colony from a system. The game also needs a runtime-populated registry of system supervisor definitions. Until the launcher registers all three, these entries cannot be read when content loads, or can fail to load, and the features that depend on them stay unusable. After the change, these definitions should load at startup just like the existing ones.

At startup the launcher loads each XML database through LoadDatabase<T>, passing the file name and a list of the concrete subtypes the file may contain. GuiElements.xml currently accepts only FleetsScreenGuiElement, EmpireActionGuiElement and TechnologyScreenGuiElement as subtypes of Cyrotor.Unity.Gui.GuiElement. EntityActions.xml accepts a fixed set of fleet, star-system, garrison and diplomatic action definitions. After the file loads, a block of Databases.GetOrCreateDatabase<T>() calls creates empty databases for types that are filled at runtime rather than from XML. That block ends with GuiSorter, and then the runtime service is asked to load the runtime.

The new content uses types the launcher does not list. The subtype arguments are there probably so the deserializer can resolve polymorphic XML entries. So an ExtendedGuiElement entry in GuiElements.xml, or a DecolonizeGhostActionDefinition entry in EntityActions.xml, likely fails to resolve unless it is registered. The serializer's exact behaviour on an unknown element still needs a look to be sure. Either way, the definitions would not be usable. SystemSupervisorDefinition is a database that other code expects to find through Databases, so it has to exist before anything queries it.

The fix that fits the existing pattern is small. I append typeof(Cyrotor.Unity.Gui.ExtendedGuiElement) to the GuiElements subtype list. I add typeof(DecolonizeGhostActionDefinition) to the EntityActions list, next to the other colonize actions. I add GetOrCreateDatabase<SystemSupervisorDefinition>() at the end of the runtime-created block, after GuiSorter and before the runtime load. An alternative is to discover subtypes by reflection, but that would change how every database loads, and it is not needed to enable three types. Creating the supervisor database lazily wherever it is used is another option. I prefer to keep it beside the other GetOrCreateDatabase calls so it exists before ChangeRuntime runs. Any runtime modules that register supervisor definitions can then rely on it.

There are some edge cases. Where ExtendedGuiElement sits in the Cyrotor.Unity.Gui namespace, it needs the qualified name, as the base GuiElement already uses here. Order within the subtype list probably does not matter for resolution, but I keep the colonize-related actions grouped. The other files must actually define these types, and the XML files must contain matching entries. Those files are being changed separately and should be checked against the names registered here.

A test should load GuiElements.xml and check that an ExtendedGuiElement entry comes back as that type. It should do the same for a DecolonizeGhostActionDefinition entry in EntityActions.xml. It should also assert that Databases returns a SystemSupervisorDefinition database once the launcher finishes. Finally, it should confirm that existing entries of the previously listed types still load unchanged.